The gameSystem partial class has the same fields declared again and again across many of its files, for example shared_data, skill_data_tbl, item_effect_no_tbl and layer_zoom. Several files also carry `using UnityEngine.UI` imports they never use. Each field should be declared only once, so the class compiles cleanly and stays maintainable, and the unused imports should go.

Because gameSystem is a partial class, every field declaration in every part merges into a single type. Many parts each declare their own shared_data, skill_data_tbl, item_effect_no_tbl, layer_zoom, item_dat_tbl and similar fields. The compiler rejects duplicate members across partial declarations. Those redundant copies probably exist because each file was meant to stand alone. In this file, shared_data, skill_data_tbl and item_effect_no_tbl are duplicates, and the UnityEngine.UI import looks unused here.

I will drop these declarations here and keep one copy for each field, but I still need to confirm which part becomes the single home for each. Any modifiers, such as public or private, and any initializers on the copy that stays must suit every use. I am leaving in place the fields that only this file declares: bt_map_kousei_dat, lv_toppa_bonus_taru_tbl, hanten_emy_model_tbl, hanten_otomo_model_tbl, gattai_magic_ptn_tbl and soubi_kouka_tbl. Before I remove an import from a file, I have to check that nothing in it still uses UnityEngine.UI types. The test is that the project compiles with no duplicate-member errors and that the shared tables still load correctly at runtime.